The task containers that combine several sub tasks keep track of finished sub-request IDs in plain lists. Those lists are written from the sub tasks' completion callbacks while the container's process thread is reading and removing from them. That is an unsynchronized race and can corrupt the collection or make a finished request go unnoticed. The finished-request bookkeeping should stay correct under concurrent access, so that waiting for sub tasks stays reliable.

Today each entry of _finishedRequestIds maps a sub task name to a List<string>. OnTaskProcessFinish appends the sub-request ID when a sub task raises NotifyProcessFinish, which probably happens on that sub task's own thread. Meanwhile the process loop calls Contains to check that every sub request in subRequestIds is finished, then calls Remove to clear the flags. The outer ConcurrentDictionary is thread-safe, but the inner List is not. Concurrent Add, Contains and Remove can throw or miss entries, and a missed entry makes the loop wait forever.

I could lock around each list. But the lists are only used as sets of IDs, so a ConcurrentDictionary<string, byte> used as a set is simpler and needs no lock discipline. I use TryAdd with a dummy value, ContainsKey and TryRemove. Because TryAdd ignores a duplicate, a repeated completion notice for the same ID becomes harmless. The field declaration in the base class has to change type, and so does the sibling container that waits on each sub task in turn. A test should fire completions from several threads while the process loop polls and removes, and check that every request finishes and no exception escapes.